The base feature rules no longer build against the current data API. The line-length rule and the two automatic line-split rules declare which feature class types they apply to using enum names that no longer exist. The file also imports Spatial_Mask in a form the compiler now rejects. The file needs to compile again. After that, the same rules should still register for line feature classes, and the length rule should also register for basic classes. Until this is fixed, the rule assembly cannot be built, and none of these rules reach users.

`CalculateLineLength_BIU`, `AutomaticLineSplit_BIU` and `AutomaticLineSplitAtVertex_BIU` tag themselves with `RuleFeatureClassType(FeatureClassType.Line)`. The length rule also carries `Basic` and `Graph`. The header imports `Autodesk.Map.IM.Data.Spatial_Mask` as a namespace. Other code moving to the same API shows what changed. `FeatureClassType` now uses `Point`, `LineString` and `Polygon` where it used `UFC_POINT`, `UFC_LINE` and `Area`. Names like `Workflow` have become types that need `using static`. So `Line` should become `LineString`, and `Spatial_Mask` should be brought in with `using static`. That keeps the unqualified mask members in the rest of the file resolving without editing each use.

`Graph` is the awkward one. It probably has no counterpart in the new enum, so the length rule keeps only `LineString` and `Basic`. I would rather drop that attribute than map it onto `LineString`, which is already listed and would only duplicate it. The open question is whether the classes that used to count as graph classes now report `LineString` or `Basic`. If they report something else, the length rule stops firing for them by default, even though it is still marked `IsDefaultRule`. I need to check how those classes report their type now. I won't assume they are covered.

Beyond this file, callers using `SuppressMode`, `ChooseFeature` and the other changed members are being moved along the same lines. This file has no changes to `SuppressMode`; its edits are limited to the enum members and the import. The split rule bodies keep calling `AutoSplitLineString` with the same flags. A test should check the registered rule metadata. `LineLength_BIU` should apply to exactly `LineString` and `Basic`, and both split rules should apply to `LineString`. Inserting or updating a line feature should still compute its length and trigger the split logic, and each split rule should keep its own at-vertex setting.